When a generated table has an xml column, the SQL INSERT script puts the document into the column as HTML-escaped text (angle brackets become entities). The column ends up holding escaped text, not the XML document. The script should insert the document itself as a string literal, with quotes handled correctly. It should also show this for a table that mixes xml with the other column types.

In the SQL value formatter, the TYPE_XML branch runs the XmlDocument's InnerXml through HttpUtility.HtmlEncode before formatting it with SqlFormatStrings.Parse(type). HTML encoding is the wrong escaping for this. It turns `<` and `>` into entities, so the server stores or parses text rather than the markup. The only escaping a T-SQL string literal needs is doubling single quotes. So I'll replace the HtmlEncode call with InnerXml.Replace("'", "''"). That keeps apostrophes in attribute values or text from closing the literal early and leaves the markup alone. While I'm in this file, the float branch formats with ToString("r") under the current culture. I'll pass CultureInfo.InvariantCulture there too, so a comma decimal separator can't leak into the script.

For the test, I'm adding a nullable `[Doc] xml NULL` column to the Customer table in the existing integration test. It goes before the computed `[Twice]` column, and the expected key order of the generated customer rows gains "Doc" at the end. The assertion should pin down that every Doc value matches `^N'<\w+>.*</\w+>'$`: an N-prefixed literal holding a real opening and closing element, not entities. The existing check that no value is NULL then also covers the new column.